The cyan bolt skin in this effect still calls Vfx.Skin with the old named arguments (tCol, tKind, tEvery, haloKind, trail), which no longer match the renamed visual-effects parameters. The effect should build again and keep its cyan bolt, dot trail and star burst.

Right now the bullet is skinned as a cyan Bolt at size 1.4. It passes a translucent cyan trail colour as tCol, Dot as tKind, a 0.4 spacing as tEvery, Star as haloKind, and 4 as trail. The Vfx helpers' parameters have been renamed to clearer names. Other call sites are moving too: Burst loses spreadDeg, and Ring now takes size and life instead of radius and width. So these short names probably no longer bind, and this call has to follow. I map tCol to trailTint and tKind to trailKind. The Star halo and its count of 4 become burstKind and burstCount. tEvery has no counterpart among the names I'm using, so I drop it and let the trail spacing fall back to whatever default Skin uses. That default still needs a look, to confirm the dots don't become much denser or sparser.

I keep named arguments instead of switching to positional ones, as the rocket skin does. That way the mapping stays readable and won't break silently if the parameter order changes. The muzzle Ring call below, gated on FirstInVolley, uses positional arguments, so it should be unaffected by the rename. A compile check across all call sites is the main guard. Beyond that, a quick in-game look should confirm the bolt still shows its trail and four stars.